The worktime repository can't be used through the generic read-only repository interface that other repositories are now being wired to. Callers written against that abstraction can't fetch a worktime by its Guid. Worktime lookups should work through it exactly as they do today.

Right now `GetItem(id As Guid)` implements only `IReadOnlyRepository(Of EmployeePortalModels.Worktime, Guid).GetItem`. It opens a context from `_contextFactory`, runs the query before the context is disposed, and returns Nothing when no worktime has that UID. In VB each interface member needs its own explicit `Implements` entry. So once the class takes on the generic read-only interface, this method doesn't satisfy it.

I'll extend the existing `Implements` clause on this same method rather than add a separate forwarding member. That keeps a single body, and both interfaces get the same Nothing-on-miss behaviour. The same approach is being applied to the Wish, Visibility, TaskTemplate and other repositories.

Still to check: the class declaration probably needs to list the generic interface too, and other read members such as a `GetItems` may need the same treatment. A test should fetch through the generic interface and get the same worktime as a direct call, and get Nothing for an unknown Guid.